The marketplace WPF control project still imports namespaces it no longer uses, notably the KB client and search service client namespaces. These stale imports clutter the code and keep it tied to those clients. They should go, with everything still building and behaving as before.

The download dialog code-behind imports BelneLia.Exchange.KBClient and BelneLia.Exchange.SearchServiceClient but probably uses neither, and the same is true across many files in the project. I'm sweeping them all. Where a stale import might have been the only source of a type or an extension method, the build will tell me, so each file needs a compile check rather than trust. The dialog also uses SPServiceHelper. I want that name to resolve to the Downloader one without doubt, since another imported namespace may well define a type with the same name. A using alias to BelneLia.Exchange.Downloader.SPServiceHelper is cheaper than fully qualifying every call site.

In the history list view I'm shortening MarketplaceControlWpf.Properties.Settings to Properties.Settings. That relies on the enclosing namespace resolving it to the same settings class, which I should confirm. A clean build matters most. A quick run of the download dialog and the history paging should check that they behave exactly as before.